Under Mono, the command grid fails as soon as rows are added. The cell-changed handler fires while a new row is still being filled, before the row carries its command data, and it crashes. The status icon cell also misbehaves there. The grid should load and update its status and include columns correctly on Mono as well as on .NET.

The CellValueChanged handler reacts to edits in BRIBERIODataGridViewComboBoxColumn cells. It casts the row's Tag to CommandAttribute and writes NewValue from the cell. It then sets the "Status-Column" image cell to the Same or Difference resource with ValueIsIcon = true, and ticks "Include-Column" when the value differs. On Mono the event is raised during Rows.Add, before the caller assigns the Tag, so cmd is null and the NewValue assignment throws. I'll add a Tag != null condition to the existing guard. Skipping the update there is fine, because the row is set up afterward anyway. A comment will record why the check exists.

The ValueIsIcon path is probably handled unreliably on Mono. Rather than depend on it, I'll convert the icon with ToBitmap() and store a plain image. That should display the same on both runtimes. A test should add a row through Rows.Add under Mono without an exception, then change the combo value. It should check that the status image switches between Same and Difference and that Include follows the difference.